ValuePairs ignores its buffer-size argument, yet it still fails for callers who pass something other than a plain Integer there. Any argument a caller gives in that position should be accepted, and the section's pairs returned as usual, without having to change every caller.

ValuePairs calls Refresh and BuildIndex, then reads the section from the in-memory index. Its doc comment already says BufferSize is not used and is kept only for the callers' shape. Even so, it is typed Integer. That means the argument is converted before the body runs, so a caller passing a string, Nothing, or a value outside Integer range probably hits a conversion error in code that never reads the value. I could track down each caller and fix its argument. But the parameter carries no meaning, so I would rather widen it to Object, the way Tag already is, and keep the default of 32767.

One thing to check is whether ValuePairs has overloads that a looser parameter type could make ambiguous or cause to bind differently. That still needs a look. Separator and Reserved keep their types. A test should call ValuePairs with a string, with Nothing, with a Long, and with the default in that position, and check that the same pairs come back each time.